In the DIOT extraction's construction of the original CFDI record, the local holding document-level IVA transfers is named as if it held concept-level ones. Rename it so the name matches what it filters. Readers of the precedence logic get misled today. Behavior must not change.

In Original, the first array filters document.Taxes for Level=="Comprobante", Kind=="Traslado", Tax=="002". Those are document-level IVA transfers. Yet the variable is called conceptVat, and the fallback branch is the one that actually pulls Level=="Concepto" taxes. The comment just above says document-level transfers take precedence and concept-level ones are used only when none exist. With the current name, the ternary reads backwards: it looks like concept VAT is preferred, which is exactly what the comment rules out. I'll rename it to documentVat in both places it is used, the declaration and the source selection.

I'm choosing a pure rename over swapping the filters to fit the old name. The comment states the intended precedence, and the filters already implement it. Nothing else in the method refers to the variable, since taxedAmounts and later code work from source. Existing tests should pass unchanged. If coverage is thin, a test is still worth adding: document-level IVA wins when both levels are present, and concept-level IVA is used only when no document-level IVA exists.